The player card shows a line saying what the house answered to a report or to a friend request, but it shows that answer on any card, not only the card where the action was taken. If I report someone, or ask someone to be friends, and then open a different player's card, that card also shows "reported" or the friend-request reply as if I had acted on it. The answer should appear only on the card where I pressed report or ask to be friends.

The card works out its status line through `Answer`. It takes `ReportAnswer?.Invoke()` and, if that is null, falls back to `Wire?.BefriendSaid`. Both are probably shared state that outlives a single card. `Answer` is also compared with `_saidHeard` to decide whether to rebuild. So once either one holds a value, every card that gets built shows it, including a fresh card for a player I never touched. The card does not remember what was done from it.

The least invasive fix is two bools on the card itself, `_reported` and `_befriended`. Each is set inside its deed's lambda in `LayFoot`, after the action fires and before `Build()`. `Answer` then reads each source only when its flag is set. Report still comes first and befriend is the fallback, as before. I considered clearing or scoping the shared answers at their source. That would reach into whatever supplies `ReportAnswer` and `BefriendSaid`, and I don't know who else reads them. A per-card flag keeps the change local.

One edge case: the flags belong to the control instance. If the same instance is reused for another player, the flags would carry over. Whether that happens is worth a look. The mute deed is left alone because it shows no answer. A test should open a card, report from it and see the answer. It should then open a second card for someone else and see no answer. The same two steps should be repeated for asking to be friends.